In the ServiceXML pass lookups, the locals that hold the per-level entry counts for the hard single-enemy passes and the hard group passes are named `count3` and `count2`. Those names say nothing about what is being counted, so the clamping logic is hard to follow. They should be given meaningful names, with behaviour left unchanged.

Both lookups work the same way. They take a level, falling back to the maximum level in the list, and count how many entries in `wcEnemyPassesHard` or `wcEnemyPassesGroupHard` have that level. They clamp `numberCollision` to that count, then return the `pass` of the entry whose `collisionNumber` matches. The counters are called `count3` and `count2`. The numeric suffixes are unclear and probably left over from other counters in the file, so a reader cannot tell which list each one measures. I am renaming them `hardCount` and `groupHardCount` to match the lists they count.

This is a pure rename inside each local scope. The comparison, the assignment, the `FindAll` predicates and the final `Find` stay exactly as they are, so no callers or other files need to change. I am not extracting a helper for the repeated filter-count-clamp pattern. That would widen the change beyond readability, and the repeated `FindAll` and possible null from `Find` are separate concerns. Existing behaviour, including clamping when `numberCollision` exceeds the count, should be unchanged. Any test would just confirm identical passes for the same inputs.